Adding a voicemail to a backup list that was loaded from existing records can give it an id that an already-loaded voicemail uses, because numbering restarts from 1. New voicemails should always get ids above every existing entry, so ids stay unique.

Today the load loop builds a Voicemail from each record, adds it to the list and accepts changes, but never touches maxId. Add probably numbers new entries from maxId, and its summary says as much: ids count up from 1 and are not raised from loaded records. So after a load, maxId is still 0 and the first Add repeats an id already in the list. Renumbering the loaded voicemails would break how they map back to their records. Searching the list for the highest id on every Add would mean repeated scans. Tracking the highest id as each voicemail is loaded is the cheapest fix.

The loaded Id is read through a cast to long, so I widen maxId from int to long so that a large id is not cut short. I still need to check that Add's use of maxId works with the wider type. Ids can come in any order and with gaps, so I keep a running maximum instead of taking the last id seen. An empty load leaves maxId at 0, and the Add summary has to be updated to match. A test should load records with non-contiguous ids, say 3 and 7, call Add, and confirm the new id is greater than 7 and is not a duplicate.